Saving chapter data can report success even when the save failed. The repository keeps a success field that starts true and is only assigned after a reply body has been read and parsed. When an exception is thrown, it is logged but the field keeps whatever value the previous call left behind. A failed save can therefore come back as true. Callers need a failed save to be reported as a failure, so the UI and any follow-up logic can react correctly.

The success field is an instance member that starts true and is reused across calls. In PutChapterQuestionDataAsync and the other save methods, the try block reads the reply and runs Convert.ToBoolean on it to assign success. The catch block only calls ExceptionLog.SaveErrorLog. Any failure leaves success untouched, so it keeps a stale value from an earlier call or the initial true. The failure can be an HTTP error, a body that Convert.ToBoolean rejects, or a serialization problem. The doc comments on the field and on PutChapterQuestionDataAsync even describe this behaviour.

The smallest fix is to set success to false in each catch before logging. I'll do it in all four save methods that share this try/catch shape, and update both doc comments to say an exception sets success to false. Resetting success to false at the start of each call would also work. But the field starts true and the successful path already overwrites it, so assigning in the catch keeps the change local and doesn't touch the normal flow. One edge case remains. Because the field is shared, concurrent saves on the same instance could still overwrite each other's result. I'm not changing that here. A test should run one successful save and then force a failure, for example a reply body of "maybe", and assert that success is false afterwards.